Several identifiers in the viewer and main-form code are misspelled. Examples are the horizontal pan check on the image viewer and the multi-page setter on the commands manager. Misleading names make the code harder to search and maintain. They should be spelled correctly, and behaviour should not change.

In the main form, the Pan control on the status bar is enabled when `_commandsManager.CanPan()` is true and the image viewer reports that it can be panned horizontally or vertically. The horizontal check is named `IsHorizalPanable`, while its sibling is `IsVerticalPanable`. The viewer method returns true when an image is loaded and its scaled width is larger than the client width. The typo serves no purpose. I am renaming it to `IsHorizontalPanable` at the definition and at this call site so the pair reads consistently. The same cleanup renames `SetMutltiPageType` to `SetMultiPageType`. It also renames the local `bIsPdfOutput` to `bHasOcrOptions`, because the flag is also set for DOCX and PostScript output and not only PDF.

I am renaming rather than adding correctly spelled aliases. Leaving both spellings in place would keep the confusion alive. Because this is a rename, every caller has to move with it. That includes any other users of the viewer method or the commands-manager setter elsewhere in the project, which still need a search. The compiler will flag any that are missed. No behaviour changes, so existing tests only need to build and pass. The pan enable condition should still be exactly `CanPan()` combined with either axis being pannable.